The load-input commands past the per-member ones have no test coverage: slab dead/live, delete load, and slab load-transfer type. Slabs also have nowhere to keep their transfer mode (two-way, long-edge and so on). The load command should record that mode on each floor as a "导荷模式" parameter so the load tag can show it. The tests also need to be isolated from each other. Right now selection mode, delete options, load tables and cached tag families carry over from one test to the next, so a test can pass or fail depending on the order the tests run in.

Today AddLoadShareParams picks its categories from the tag category and adds only the "GS-荷载" parameters 荷载1 through 荷载9. A floor therefore has no field where TEleInputLoadType can write the chosen transfer mode or where the load tag can read it. The tests cover only one theory. It pushes a load into a table, runs a per-member command over a window, and checks which member received it. Slab dead/live, delete load and input load type are not exercised at all.

For the parameter, I add "导荷模式" in a second AddShareParamsToCategories call in the same "GS-荷载" group. The call runs only when the first call succeeded and the category set contains OST_Floors. I could have appended the name to defNames instead, but then every beam, column and wall would get a transfer-mode field, and that means nothing for them. Keeping it on floors, and only when floors are in scope, matches what the comment says the parameter is for. The comment gets updated to say so.

The harder part of the tests is static state. Several settings live in static fields: TSelectPointElement.m_selectMethod, the TEleDelLoad m_bDel…Load flags, TEleInputLoadType.m_cLoadTypeStr, the load tables from TGsGlobal.GetLoadTable, and each command's cached m_familySymbol. All tests in the class share one process, so whatever one test sets, the next one inherits. A cached family symbol is worse than the rest, because it belongs to the previous AddinHost's document. I make the class disposable. Dispose puts the selection mode back to Rectangle, turns every delete flag on, and sets the load type back to "双向导荷". Those are probably the start-up values, but I still need to check them against the fields' initialisers. Host() clears all five load tables and nulls the cached family symbols for each load command. A small Static helper sets these fields by class and field name, which keeps the reset code short.

For the delete tests I need every member loaded first. LoadAll runs the column, beam, wall, brick and slab commands over the whole-model window. Each one gets a distinct load, entered into the table that command reads. Column uses table 1, beam 0, wall 2, brick 4 and slab 3, the same mapping the existing theory uses. The deletion matrix then sets the five flags and runs TEleDelLoad over the window. It checks which members still carry a load, so I can see that only the ticked kinds get cleared. A separate point-pick at the origin, in single-select mode, should clear the column and leave the beam's "恒q10" in place. That pins down the priority order when a column and a beam meet at one point.

Slab dead/live needs three entry paths: a point pick, a window, and the dialog button "修改所有楼板恒活" that updates all slabs. I reach the button by finding the open FormParamSlabDeadLive and calling PerformClick on the button with that text, searching one level of nested controls. In every path the slab should end up with "恒q1.5,活q2". For point and window, load table 3 should list "恒q1.5" and "活q2". The button path skips that table check, because that path may not touch the table. Every path should also leave exactly one IndependentTag.

Last, InputLoadType with "长边导荷" run over the window should write that string into the slab's 导荷模式 parameter and place a single tag. This is the test that depends on the new floor parameter existing.